The arena setup code and the move effects carry comments full of internal version and revision tags: markers like v30, v36.1, v38.1, v39.2, v40.3, r28, r35.1, "xval v17", "BUG v39.1", "moid v30", and section references such as §9. Some also carry trailing bilingual notes that only repeat the English. To a reader these tags mean nothing, and they quickly go stale. The comments should state only what the code does and why, without revision bookkeeping. Behaviour, signatures and logging must stay exactly as they are. This is a readability cleanup only.

The arena builder documents most of its non-obvious steps in comments. Many of those comments start or end with a revision tag. The line that assigns `a.Moves` from `moves ?? MoveTune.Defaults()` explains that the tune is applied before effects are created. It then adds "v30:" and a second clause tagged "moid v30" in Russian. The `Moves` property's summaries carry "r28" and "BUG v39.1". `Fx.X2.FloorY`, `x.Fighters`, `Fx2Wanted`, the `Look(e)` call, the `fighter.Ground` lambda, `FaceTheEye`, `SetAspect` and the facing loop all have "vNN", "xval vNN" or "rNN.N" markers. In the move-effects file, the v2 world section is labelled "(§9)" twice.

These tags point at revision history that no one reading the source can look up. Some are even wrong now. The "BUG v39.1" summary describes the intended behaviour, not an open bug, so the tag makes it look like a known defect. Stale version numbers also suggest the comment belongs to an older state of the code.

My approach is to drop only the tag and keep each sentence's substance word for word. For example, "the emitters default to the origin, not the ground", "each faces the ORBIT's smooth stance (P0's yaw + 180)" and "the buddy stands ON the terrain" all still describe the code. The `Fx2Wanted` note about `GlobalDefaults().fx2 = false` keeps its explanation of why Effects 2 is off by default and what 'true' means. I could rewrite the comments more broadly, but a mechanical strip keeps the change easy to review and avoids accidentally changing what the comments claim. Where a tail is only a tagged paraphrase, I remove it whole: the "moid v30" clause and the "moid v40.4: lookOf = кэш вида" clause after the `Look(e)` comment. In `ApplyTune` there is one Russian comment whose content is real: fxScale and feel are separate knobs. I keep its text and drop only the "v30:" prefix. Translating it is a separate decision.

There are edge cases to watch. Some tags sit inside parentheses, such as "(v38.1)", "(xval v17)" and "(xval v31)". Removing them must not leave empty parentheses or trailing spaces before the end of the line. The `FaceTheEye` comment keeps "BEFORE the first rept()", because that ordering is the point of the call's position. In the summary XML docs, I edit only the text inside the existing tags so the doc structure is unchanged. The "(§9)" markers go from both the field comment and the section banner in the move-effects file, so the two stay consistent.

Nothing outside comments changes. No identifiers change, and neither do the Debug.Log format string or the `FxScale.W = 2.2f * ...` formula. The method order also stays the same. Other files probably carry the same kind of tags. The move-effects file is being cleaned in the same way. Whether the remaining arena files need the same pass still needs a look, so the codebase ends up consistent.

Since behaviour is untouched, a test has no runtime difference to catch. What should hold is that the project compiles and the existing arena and effect tests pass unchanged. A useful guard would be a simple source check that these files contain no "vNN:"-style, "xval" or "§" revision markers inside comments. That would keep the markers from creeping back, and a reviewer can compare the compiled output or run the existing suite to confirm nothing else moved.